Several test classes build their own throwaway asset by setting the same fifteen or so fields by hand, and several also carry identical copies of a small SQL scalar helper. Fixtures should come from one place so that a change to what a valid asset needs is made once, not in every test file.

In this file, NewAssetID creates an asset with Asset.NewAsset and fills in a "T"-prefixed number, FLT organization and shop, ROADS department, AVL availability, PICKUP class, STD bill code, a random license and serial, make, model and state ID 1, and year 2020. It then saves the asset and returns its AssetID. The odometer fixture elsewhere repeats the same block with an "M" prefix, and the work order, sublet, labor and dashboard tests each keep a private Scalar. The shared TestData class already has Code, and its doc comment describes a saved asset of the seeded organization, shop, class and make. So the plan is to move Scalar into TestData and have callers use TestData's NewAsset.

Here NewAssetID shrinks to returning NewAsset().AssetID. It keeps its own name and int return, so its callers in this file stay as they are. One thing I lose is the "T" prefix on the asset number, so I still need to check that no test here looks assets up by that prefix. The classes that drop their private Scalar need a using static of TestData so their calls still resolve. One of them, WorkOrderTests, also has its own int NewAsset, which can shadow TestData's and needs a look. The existing tests serve as the check that a shared asset still saves and that the asset ID feeds through correctly.